The parrot's settings dialog saves the show-navigation-window setting even when the user presses Cancel, so backing out of the dialog still changes the saved preference. Cancel should leave the settings file as it was, and only OK should write the new value. The window position can still be remembered on any close. A test should hold this behaviour in place.

Right now frmParrotSettings_FormClosing always saves the window position through Utilities.SaveFormSettings. It then copies the form values into the settings with SetSettingsFromForm and writes the settings file, without checking DialogResult. Its own comment admits that Cancel saves too. The fix is to return early when DialogResult is not OK, placed after the position save so the position is still written on every close. Moving the save into the OK button handler would also work, but it would split the closing logic, and a close through the title bar would need care. A single guard in FormClosing keeps everything in one place. The class summary and the method comment need updating to match.

The test seeds a Parrot.dat file with ShowNavigationWindow true in a temp folder. For each of btnCancel and btnOK it opens the dialog, unticks cbShowNavigationWindow, clicks the button, and reloads the file. After Cancel the value must still be true. After OK it must be false. Running Cancel first matters: if OK ran first, the file would already hold false, and the Cancel check could not catch a save.